The Hunter fireball sequence (charge, release, then the enemy fireball hitting the player) is written out inline in the level test for health running out. A new fight test suite needs the same sequence. The level test should share one definition so the two suites cannot drift apart.

Right now HealthRunningOutFailsTheLevel builds its loop body by hand once, and the loop runs it three times. Each pass calls Hunter's HasFireFnc, waits 0.1, calls releaseFirefnc, waits 0.1, touches the player with the EnrmyFireBall(Clone) object, then waits 2.1. That same hit, minus the trailing wait, is also needed for the fight tests. Copying the literal strings again would mean that a change to the timing or to the odd object name has to be fixed in several places.

I'll put the step list once on the shared Play base as HunterFireball, without any trailing wait, since callers need different pauses afterwards. In this test I append "wait 2.1" with Linq and pass the array to Run, so it needs a using System.Linq import. The order of the steps and the three iterations stay the same, so the test should still pin down that health ends at -2, the LevelFailedPanel is shown, timeScale is 0 and TotalCash is 120. Run probably takes a params string array, so passing an array should work, but that still needs a check.